Live-stream product listings in the app come back without their promotion labels, even when the products have active promotions. The same listing can also fail with an error when a product has no matching live-product entry. Labels should appear, and such products should still be listed.

In this method, when there are product ids, I fetch the spec name/value list and then call GetProductPromotionList with the app-only scope filter. That call's return value is simply thrown away. Later the loop looks up an activeLabel and copies its PromotionList onto each productItem, and that lookup probably reads from productPromotionList. Because the list is never assigned, no product ever gets a label. The fix is to store the result in productPromotionList, as the spec call just before it already does with its own result.

Further down, liveProduct is taken from liveProducts using FirstOrDefault on ProductId. Its OrderIndex, IsTop and Remark are then read with no null check, so a product with no matching entry throws. I would rather fall back to a new LiveProduct than skip the item, because the product should stay in the list with default ordering, not-top and an empty remark. Tests should check two things: labels show up for promoted products, and a product with no live-product row comes back with those defaults.